The test App helper offers only two starts: options.xml pointed at the test server, or no options.xml at all. Tests of the server list and the /server command need a third: options that still hold the default previous server, as for an existing user.

Right now the App constructor writes options.xml with the test server's host and port only when pointAtTestServer is true; otherwise it writes nothing, so "false" silently means "first start". I want to test that a server-list entry or a /server command really moves the client to the test server. For that, the stored previous server has to be something else, and the options file still has to exist. Reusing pointAtTestServer=false for that would break StartCreatesDefaultsAndFillsServerList, which depends on there being no options.xml. So I am adding a separate writeOptions parameter that defaults to true.

When writeOptions is true, WriteOptions gets either the test server or the default server on port 6667, depending on pointAtTestServer. The new parameter goes last so that existing positional calls keep working. The first-start test then passes writeOptions: false, with prepare given by name. ServerListEntryConnectsThere should pin down that PREVPORT ends up as the test port after clicking the list entry. That is only meaningful because the file started out with a different port.